The Composer no longer builds against the updated shared utility library, because the command-switch parser types and the component-collection change actions have been renamed there. Intake and plain-text template editing should keep opening files as before, and the Composer should compile and behave the same.

Right now `EditIntakeTemplateAsync` and `EditPlainTextTemplateAsync` each build a `CommandSwitchParser` with `CommandSwitchParserType.Uri` and the template path, then pass it to `OpenFileService.OpenFileAsync` with `true`. The enum in the utility library has probably been reorganised around parser kinds instead of apps or URIs, so `Uri` is no longer there. These two files are not regular templates, so the matching member is the one for other, non-template files. I use it rather than the template-plus-author combination, which is for opening real templates. Both methods keep passing `true` and stay otherwise unchanged.

The same rename touches more than this file. `ParseCommandLine` and the three IPC open-file paths use the `Composer | Author` flag pair, which becomes the template and author parser flags. The collection-changed handler compares against `RemoveFile`, which now has to be `Remove`. A couple of `using` directives that are probably unused after the library change can go. A test should check that editing an intake or plain-text template still reaches the open-file service with the non-template parser kind.